Importing a .btw label drops objects that are stored compactly. Once a class has appeared by name, later objects of that class are written with only a numeric tag, and the importer cannot say which class they belong to, so barcodes like these are lost. Separately, a file that ends shortly after a text-block marker can make the import fail. Both kinds of object should be recovered.

FindRecords walks the bytes and yields a Rec for each header it finds. A header carries either a class name (cls) or a tag of the form 0x8000 | class index. Nothing tracks which index a named class gets, so a tagged record can't be tied back to its class. The file numbers entries in an object map. I think a new class takes the next index and its object the one after, and a record of a known class uses up one index. So I'll keep a counter starting at 1. A class-named record gets Tag = 0x8000 | counter and the counter moves on by two. Any record with tag >= 0x8000 moves it on by one. Whatever turns records into objects probably needs to look up a tagged record's class through these Tags, and I still need to check that.

The second problem is in the text-block search. It checks bytes t+10 to t+21 for zero without a length check, so a marker near the end of the file reads past the array. Treating an out-of-range byte as nonzero rejects that match safely. The test needs a class-named Code39 record, then a barcode written with tag index 7, with the file ending 4 bytes after a final marker. It should check that the barcode comes back as Code39 and that the import notes count four objects.